Several screens in the app break when an API call fails once, when the user signs in again, or when they move between pages built on the same component. A mint window that is waiting on a transaction can lose track of it. Moving from one domain's page to another's can leave the old domain's subdomains showing. If the label availability check fails, the buyer ends up with no label ready to register. Each of these should recover by itself, so a single bad response or navigation does not strand the user or show stale data. The domain page tests should cover these cases.

Today the mint window polls a transaction's status every 10 seconds. The timer runs only while `TransactionHash` is set. When a status check fails, `MintSubdomainWindow` posts an error notice and then sets the hash to null. That stops the timer and drops the pending panel, so one bad response loses a transaction that may still confirm. `ContentRetrieverBase` also leaves its whole queue in place when `GetContentByKeys` fails, so those keys stay waiting for the next fetch. It sets `_hasRendered` only after the first fetch finishes, which means keys requested during that fetch just wait in the queue.

For the mint window, I'll keep the hash after a failed check and let the next tick try again. I could add a retry button or some backoff, but the timer is already limited to `Times.Exactly(100)`, so keeping the hash gives bounded retries with no new state. The comment on `IsEnabled` needs updating so it no longer says a failed check stops the timer. For content, a failed fetch will remove the keys it sent from the queue, so asking for them again starts a new fetch. The "not found" warning should only count keys that were actually sent in that request, not ones queued while it was running. I'll also set `_hasRendered` before the first fetch.

The domain page flows need their own tests. If a new sign-in dispatches `SetAccessLevel` while the window shows "View Transaction", the pending mint must still finish. In `SignInAgainWhilePending` I'll wait for that text in the modal, then dispatch the wallet's current access level through `IDispatcher` inside `InvokeAsync`. I'll call it in both the subdomain gift test and the max-quantity test. In the max-quantity test I'll also wait for "The subdomain has been registered." before checking the remaining count, so the test checks both the completion message and the count drop. The code behind surviving a re-sign-in is probably in the window or the access-level handling and still needs a look.

For component reuse, the domain view test will go on to "/domains/vitalikfans". It expects "alice.vitalikfans.eth" to show and "king.apes.eth" to be gone. The page probably loads its data only on first initialization today, so it likely needs to reload when its parameters change. The allowlist test will likewise move from a labelled domain to a new one and expect "Get Started" to appear.

To make failures happen on demand, the test context gets a delegating handler. `Failures` fails the next call to a named route segment with a 500, once per name. The shared client is then built with `CreateDefaultClient(Failures)`. A new test fails `CheckEnsAvailableBulk` for Bob on vitalikfans. It expects the availability error notice, and it expects the "Register bob.vitalikfans.eth" button in main to be enabled. That means the first label has to stay selected even when the check fails. Where that selection happens still needs checking.

Edge cases: the failure is consumed on first use, so later polls succeed, and that lets the manage test see both the "checking your transaction status" notice and the royalty update. Keys queued while a fetch is in flight must not be removed or warned about by that fetch. The shell test will render a `ContentSkeleton` while content fails, confirm the text is missing, and then confirm that rendering it again does fetch it.